After the day-complete scenario, pressing the next-day button saves progress but never starts the next day. The following day's objects don't appear, and its junk can't complete it. Completing a day can also fire the progress-complete handling more than once after several days. Starting the game with a saved location past the last one shouldn't try to load a location. Days 2 and 3 should play through normally.

Right now `NextDay` only calls `Save()`. The saved day goes up, but nothing loads it, so the player is stuck on a finished day. `LoadDay` also subscribes `LocationSettings.LevelProgressOnOnProgressComplete` to `LevelProgress.onProgressComplete` on every call. Each new day would stack another handler, so one completion runs the handler several times.

I'll move that subscription into `LoadLocation`, right after `_locationSettings` is resolved, so it happens once per location load instead of once per day. `NextDay` will save and then hand off to `UIManager.Instance.OnNextDay` with a callback that calls `LoadDay(true)`. That lets the UI play its transition before the day's objects switch on, rather than loading the day directly. `NextLocation` similarly tells the UI through `OnNextLocation` after `LoadLocation`.

For startup, if the saved `_currentLocationIndex` is not below `allLocations.Count`, I destroy the controller instead of calling `LoadLocation(true)` with an index out of range. `GameplayPanel` needs to re-listen for `DayCompleteSignal` when a day starts so the button comes back. The test setup should clear `onProgressComplete` between runs, since the event outlives the scene.

Tests should pin down several things. Pressing the button on days 2 and 3 raises the saved day by one. Only that day's objects are on, and the next-day trigger hides. Collecting the day's junk completes it once and brings the button back. A game restarted at a saved day keeps that day and can complete it.